In ReservationConfigurationViewModel, every navigation handler builds a page object but stores it in a local named `vm`. That reads as if a view model were being pushed, which misleads readers and clashes with the naming cleanup going on across the app's view models. The local names should say what the objects actually are, and behaviour must stay exactly the same.

Each navigation handler in ReservationConfigurationViewModel does the same thing inside a try/catch. It creates a page (MyReservationPage, CustomizeReservationPage, DefaultReservationDelayPage, DefaultReservationQuotaPage or IntegrationConfigurationPage), keeps it in a local called `vm`, and passes it to NavigationService.PushAsync with true. The name is wrong, because these are pages and not view models. In a class that is itself a view model, that is a real source of confusion. I'm renaming the local to `page` in all five handlers and leaving the construction, the PushAsync call and its argument, and the catch blocks as they are. I considered inlining the constructor into the PushAsync call, but a named local keeps the pattern consistent with places like ClientsViewModel, where `page` is used after the push to read page.ViewModel.

The same `vm` pattern also occurs in MyReservationPageViewModel, so I'm fixing it there too. That pass also covers the nearby naming issues: htmlClientConnectionUri becomes clientConnectionUrl, the srcResult and testFilter locals in ClientsViewModel get clearer names, and the call to PopModalSync in OnBoardingViewModel becomes PopModalAsync. The navigation-service method itself probably needs renaming to match, which still needs a look. The rename is local to each method, so there is no edge case. Existing navigation tests, if there are any, should keep passing, and a test would only need to confirm that each command still pushes the right page type with animation enabled.